Adaptors relay prepare data from their wrapped functions inconsistently, because each call site picks its own mix of options such as port info, veto, variable data size, description and legends. Adaptors should relay prepare data uniformly, so their behaviour is predictable and easier to maintain.

Today the PressReleaseSwitch adaptor's Prepare override calls HelperFunctions.PassOnPrepareData with usePortInfo, useVeto and useVariableDataSize all set to true. The combined switch adaptor passes pullDescription and pullLegends instead. Every adaptor ends up with its own variant of the same relay. I am reworking the helper so that what gets relayed is decided in one place rather than per call site. This call then shrinks to the event args, the target m_pressReleaseSwitchFunction and PassLegendsThrough.

I am not keeping the flags with new defaults, because that would leave each adaptor free to drift again. The risk is the behaviour PressReleaseSwitch relied on: port info, veto and variable data size still need to reach the adaptor function. I need to confirm the helper now always carries them. The other PassOnPrepareData callers need the same cleanup, including the new DoublePressRejectSwitch. A test should prepare a PressReleaseSwitch with veto and variable data size set and check that both arrive on the inner function, and that legends follow PassLegendsThrough.